Several identifiers across the game scripts are misspelled, including the notification-delay variable in `EnergyManager`, `CurrenPos` and `GetUpradeCost`. This makes the code harder to read and search. They should be spelled correctly everywhere, with no change in game behaviour.

When the energy notification is scheduled, `EnergyManager` computes the delay as (5 − `Profile.Instance.Energy`) × 60 × `TimePerEnergy()`. It stores the result in a local named `numSeccond`, logs it with the "ScheduleNotification " prefix, and passes it to `NotificationManager.SendWithAppIcon` through `TimeSpan.FromSeconds`. The only problem is the spelling. Because the variable is local and used in just those three statements, renaming it to `numSecond` is purely cosmetic. The formula, the log text and the notification arguments stay exactly as they are.

This fix belongs to a wider spelling pass. That pass also touches public members such as `Player.CurrenPos` and `GetUpradeCost`, and protected fields such as `m_RefVeloctiy` and `spritesAniamtion`. For the public ones, every call site in other scripts has to move with the declaration. I will rename them outright rather than keep misspelled aliases around, since aliases would keep the typos alive. Probably some callers still need a look. A test only needs to confirm that the project compiles and that the scheduled delay and log output are unchanged.